Several test methods in the PlanCreator test suite start their names with prefixes such as J5_ and J6_. Other test files use J1_ through J9_ the same way. The names should describe only what the test checks, for example saving a new plan, opening and importing, or adding and removing items. The prefixes mean nothing to a reader of test output, so they add noise when tests are run or filtered by name.

In this file, four xUnit [Fact] methods carry a short prefix in front of a Czech name that describes the behaviour. Three use J5_: UlozitNovyOtevritAImportovat, UlozitJakoNaExistujiciSouborSeZepta and NeulozeneZmenySeNabidnouKUlozeni. One uses J6_: PridatAOdebratPolozky. The prefix is probably a leftover grouping label. Its meaning is unclear, and it is not needed to tell the tests apart, because the rest of each name already says what the test checks. I will drop the prefix and keep the descriptive part exactly as it is. I will not rename the tests more deeply or reword them, since the existing Czech names are fine and match the naming style of the helpers they call, such as NovaSlozka, ZapisPlan and NoveOkno.

The same prefixes appear in other test classes. ProgramTest has J1_ and J7_ through J9_, and another test file has J2_ through J4_. I will strip them there too, so the whole suite is consistent. Only the method identifiers change. The bodies, attributes and assertions stay the same, so behaviour does not change and no new test is needed. I still need to check that after stripping, no two methods in the same class end up with the same name. Any CI filters or scripts that select tests by the J-prefixed names also need a look.